Drops that are rolled close together, such as several in the same tick or frame, keep getting the same value budget and the same item amounts instead of varying. Each roll should be independent while still staying within the configured min/max ranges.

Right now both drop paths create a fresh System.Random with no seed every time they roll lvalue from minValuePerDrop and maxValuePerDrop. The same happens in the item spawner, where it rolls itemAmountMin and itemAmountMax. On the .NET runtime the game uses, an unseeded Random is probably seeded from the system tick count. Instances created within a few milliseconds of each other then produce identical sequences, so back-to-back drops come out the same. The fix is to stop constructing a new generator per roll and draw from one long-lived `random` instance. I still need to check that this instance is declared once on the class, likely as a static, and not rebuilt per call.

I'm keeping System.Random rather than switching to Verse.Rand, even though RandomElementByWeight already uses the game's RNG. The comments document that Next excludes the upper bound (200 to 499 by default, 2 to 4 units for min 2 and max 5), and keeping the same generator keeps those bounds unchanged. System.Random isn't thread-safe, but this runs on the game tick, so a shared instance is probably fine. A test should spawn several drops in the same tick and check that the values vary and stay inside [min, max).